The drape command in SurDrape needs to build cleanly and keep working now that the shared curve and entity helpers are being reorganised across the support modules. Its calls to the flattening, point-sampling, point-collection and closed-test helpers use bare names that may match more than one module or none. The curve handling, interval resampling and closed replacement polylines must stay exactly as they are.

In the interval-spacing branch, SurDrape flattens the curve, takes one point count with a default PointParms and another with the interval from IntVal. It later compares those counts to choose between editing the entity in place through SetPoints and building a replacement Polyline3d. That constructor gets its vertices from ToCollection(OutPntLst) and its closed flag from IsClosed(CurEnt). All four calls use bare names, so the compiler picks the module through imports. Once SupExtCurve has its own Points that passes through to SupExtEntity.Points, a bare Points is probably ambiguous. IsClosed also has to be settled, since SupExtEntity now defines one that returns True only for a Curve whose Closed is set.

I will qualify each call with its module: SupExtCurve.Flattened, SupExtCurve.Points, SupExtPntCollection.ToCollection and SupExtEntity.IsClosed. Removing an import or renaming a helper would affect other callers, while qualification is local and shows where each helper lives. The SupExtCurve wrapper returns exactly what SupExtEntity.Points gives, so the counts stay the same. A test should pin down that both point counts are unchanged, and that a closed source curve still yields a closed replacement while an open one stays open. Other bare calls in this file, such as SetPoints and ModelSpace, still need a check for the same ambiguity.